The main menu helper that puts Play back into ranked mode when no saved game exists is named as if it only leaves weekly mode. It also leaves placement-match mode, so the name misleads readers. Rename it to say what it does, with no change in behaviour.

The static helper `LeaveWeeklyMode` runs in two places: after `UseSavedGame` at menu setup, and after the save is deleted and `RankManager` exits. It checks that `QuickSaveManager.SaveExists()` is false and that `Game.gameMode` is either `IzuMode` or `PlacementMatch`. The comment above it states the rule: with no saved game, Play is a ranked game. The name covers only the weekly (Izu) half of that condition, so someone reading a call site would not expect placement matches to be reset too. I could split it into two helpers, one per mode, but the rule is a single one (no save means ranked), so one function named for its outcome fits better.

It has no access modifier, so it is private. Renaming the definition and both call sites in this class should be enough, though a quick search is worth doing. The body stays as it is. A test should confirm that behaviour is unchanged. With no save, Izu or placement mode should end up ranked. With a save, the mode should be left alone.